The command-line entry point hard-codes 42 as the fallback seed when --seed is missing or not an integer. The game setup has its own default seed, so the two values can drift apart. The fallback should always be the setup's default. The --version handling could also be tidied.

Right now, when ParseSeed returns null, the entry point builds the GameSetup with a bare 42. GameSetup already exposes a DefaultSeed, so the value is defined in two places, and changing one silently leaves the other stale. I point the fallback at GameSetup.DefaultSeed and do not add a new local constant in this file, because a local constant would just make a second source of truth again. The comment still says the fallback is 42. I need to check that DefaultSeed really is 42; if it is not, I update the comment. Otherwise the behaviour stays the same, and the ArgumentException path for a bad --bots list does not change.

While I am in this code, I inline the one-use versionFlag variable. I also shorten System.Reflection.AssemblyInformationalVersionAttribute to its simple name. GetCustomAttribute is already used unqualified, so System.Reflection is probably already imported, but I should confirm it compiles. A test should check that running without --seed, or with a non-integer --seed, gives the same game as passing the default seed explicitly.